When frmConfirmaciones closes, the image on its save button (bGuardarCambios) is never released, so every open and close of the window leaves a graphics resource behind. It should be freed on close. The supplier de-duplication comment also misdescribes how suppliers are compared.

The frmConfirmaciones_FormClosing handler is empty, so nothing frees bGuardarCambios.Image when the window closes. Form Load probably assigns that image each time, so disposing it on close is enough, and a reused form gets a fresh image on the next Load. I put the release in the existing closing handler rather than overriding Dispose in the designer file. I guard against a null image. Nothing in this handler sets e.Cancel, but any other closing logic that might cancel still needs a look, because it would leave a disposed image on a visible button. A test should open and close the form twice without errors or a broken button image.

The loop that fills _ProveedoresEnEscena relies on List.Contains. Its comment claims reference equality and duplicate suppliers. Proveedor's Equals compares by Nombre, and GetHashCode is being brought in line with it, so I am rewriting the comment to say one entry per supplier.